The page-slicing method in the URL-to-fax code names its size parameters as if it made thumbnails, but it produces the full-size page bitmaps that get faxed. That misleads anyone reading or calling it. I'd like the parameters, and the comment that mentions them, renamed to describe what they are. While that code is being touched, I'd also like the small redundancies in that loop tidied. Output must stay exactly the same: same page count, same scroll positions, same bitmaps. This is a readability cleanup, not a behaviour change.

GetBitmaps takes ThumbWidth and ThumbHeight. It works out PageCount as the ceiling of the body's ScrollRectangle height divided by its ClientRectangle height. Then for each page it sets ScrollTop to one client height times the page index and draws the browser into a bitmap of that size. It then copies the Width x Height region of that capture, scaled, into a second bitmap of the same size. Nothing here makes thumbnails. The values are just the size of each output bitmap, so the "Thumb" prefix is wrong. I'll rename them BitmapWidth and BitmapHeight and fix the comment above the DrawImage call to match.

Two small redundancies sit in the same lines. The PageCount division casts both operands to double. One cast is enough, because the other operand is then promoted, so the result and the ceiling stay the same. The DrawImage call also builds a new Rectangle at 0, 0 with the same width and height as oBitmapRect, which already exists in the same iteration. Passing oBitmapRect gives the identical destination and drops a duplicate. I'm not touching the source region (Width, Height) or the dispose pattern, because both are outside what this cleanup is for.

Renaming parameters is not breaking for positional callers. Any caller passing named arguments would need updating, though, so I still need to search the project for calls to GetBitmaps. A useful check, if there's a harness, is to render a fixed page before and after the rename. It should confirm the same number of bitmaps with the same dimensions and pixel content. It should also confirm that a scroll height that is an exact multiple of the client height does not gain an extra page.